Exporting a model loses the geometry of columns that are not cut or joined with anything. In Revit such an element returns its solid wrapped in a geometry instance rather than as a top-level solid, and the exporter apparently writes no geometry for it. The column should appear in the "Columns" output with its one solid in "Geometry", the same as elements whose solids come directly. Otherwise downstream consumers get columns with no shape.

The test model gives the column its box as a top-level solid in Column.Geometry. That does not match what Revit returns for a free-standing family instance: when it is not cut or joined, its solids sit inside a GeometryInstance. The current test only checks the column's GUID, and the export code probably only collects solids found directly in the element's geometry. A real column like this would therefore export with an empty Geometry array. I want the fixture to reflect the real shape of the data. So I wrap the box in a GeometryInstance, using the test double's constructor that takes a list of geometry objects, and note in a comment why.

On the export side, the geometry walk has to descend into GeometryInstance and take its instance geometry. It should not special-case family instances, because cut or joined instances return solids directly and both forms must keep working. The floor still uses a top-level box, so that path stays covered. I still need to check whether the test double's GeometryInstance applies a transform, and whether it can hold nested instances. Recursing is probably the sensible choice. The test should check that the column has exactly one Geometry entry, not zero and not a duplicate. That catches both the missing case and the case where the instance and its contents are both counted.